The shader resource loader that sits behind IShaderManager is hard to read because of how it names things. Its two caches are called "code proxies" and "shared code proxies", and its loading methods "generate" them, yet nothing is generated and nothing is a proxy. One cache holds compiled shader bytecode and the other holds raw shader source bytes read from embedded resources. A local variable name is also misspelled. I'd like the internals named for what they actually hold and do, with no change in behaviour: the same keys, the same lookups, and the same exceptions.

ProxyGenerators is a singleton that builds two dictionaries in its private constructor. The first pass walks the assembly's manifest resources whose names end in the compiled-shader extension. It loads each one through ShaderBytecode.FromStream and stores it under a key taken from the resource name, such as "Line.fxobj". The second pass does the same for resources ending in ".FX", but it reads the raw bytes into an array. GetByteCode and GetShaderCode index straight into these dictionaries, so an unknown key throws KeyNotFoundException. The fields are named CodeProxies and SharedCodeProxies, and the methods GenerateCodeProxies and GenerateSharedCodeProxies. Those names suggest generated proxy types, which misleads anyone trying to learn where shader bytes come from. The local "scrippedname" is a misspelling of "stripped name".

The fix is a rename and nothing more. I'll call the dictionaries Bytecodes and ShaderSources, the loaders LoadBytecodes and LoadShaderSources, and the local strippedName. The public surface stays as it is, including the class name, the Instance accessor and the two IShaderManager methods. I'm keeping the class name even though it has the same problem. Renaming it would spread beyond this class, and the public methods already describe what it does well enough. I also considered merging the two near-identical loops into one helper that takes an extension and a reader delegate. The duplication invites that. But it would change structure in a change that should be trivially reviewable, so I'm leaving it for later.

Because only private members change, I'm not altering any logic. The key derivation stays exactly as it is, including the fixed length of 6 passed to Substring for both the ".fxobj" and ".fx" passes. The ".fx" case looks questionable to me, because that extension is shorter than 6 characters. It deserves its own look rather than being folded silently into a rename. The same goes for the single stream.Read call, which assumes the whole stream comes back in one read. Duplicate keys still make Dictionary.Add throw, and a failing load still surfaces through static initialisation as the existing comment describes.

Before finishing I need to search the solution for anything that reaches these members by name, such as reflection, serialization or test helpers that poke at private fields. The compiler won't catch those. I expect none, since the fields are private and readonly, but it's worth checking.

For tests, the point to pin down is that the rename changes nothing a caller can see. A test should fetch a known compiled shader through GetByteCode and a known source through GetShaderCode, and check that both return non-empty data under the same keys as before. It should also confirm that a missing key still throws KeyNotFoundException. If such tests already exist, they should pass unchanged.